The range-based control does not raise its value-changed event when setting the minimum, the maximum or the range clamps the current value, so listeners go out of sync with what is displayed. It also leaks its border pen, and paint code across the control library leaks GDI brushes, pens and formats. Value changes should always be reported, and drawing resources should be released.

Right now, when the Minimum setter finds `_minimum > _value`, it moves `_value` up to the minimum, invalidates and raises only OnMinimumChanged. The Maximum setter does the same thing, clamping `_value` and raising only its own event. SetRange can move the value on either bound and reports only the minimum and maximum events. Any subscriber that tracks the value never learns that it moved. In the two setters I raise OnValueChanged inside the clamp branch, because that is the only place the value changes. SetRange can clamp twice, so I record `old_value` first and raise OnValueChanged once, after Invalidate, and only if the value really differs. That avoids firing twice for one call. A test should set the value to a middle point, then raise the Minimum above it, and expect exactly one value-changed event carrying the new minimum. It should do the same for Maximum and for SetRange, and expect no event when the value stays put.

While I am here, Dispose never releases `_borderPen`, so I dispose it next to `components`. The OnCreateControl override is also empty and skips `base.OnCreateControl()`, which I now call. The painter, label and button classes create brushes, pens and StringFormats on every paint, and a Graphics to measure text, and never free them, so I add disposal or `using` blocks there too.